After picking an entry in many of the application's drop-down lists (offices, accounts, projects, currencies, contacts and others), the box shows something like a type name such as "System.Data.DataRowView" instead of the chosen entry's name. Users cannot see what they chose. Every affected list should keep showing the readable name of the selected item.

In the I_PD selection handlers for BPDCBItem, BPComboSede and BPComboSedeAmm, the code reads SelectedValue into PD_ContoCp, PD_SedeCom or PD_SedeAmm. It then sets the combo's Text to SelectedItem.ToString. These combos probably get their items from a data source with DisplayMember and ValueMember set. In that case SelectedItem is the bound row object, probably a DataRowView, and its ToString gives the type name, not the displayed column. The stored values are correct; only the visible text is wrong.

ComboBox.GetItemText(SelectedItem) resolves the item the same way the list draws it, honouring DisplayMember and any formatting. It also returns an empty string for Nothing instead of throwing. I prefer it to casting to DataRowView and indexing a column by name, because that would tie each handler to a particular column name and row type. The same one-line pattern appears in many other forms and in the other I_PD handler for SIDcContatto, so I'm making the same change in all of them. A test should bind a combo to a table with separate display and value columns, select an entry, and check that Text equals the display value while SelectedValue is unchanged.